The line-by-line text comparer misreports differences and can crash. When the left text runs out and the right text has nothing left either, comparison throws instead of finishing quietly. Lines that differ only in their last character can count as matching. Comparing lines of different length can read past the end of the shorter one. A right-hand line with no counterpart on the left is sometimes never flagged as added. The comparer should end cleanly and mark added and changed lines accurately.

When `GetLineRange` returns null for the left text, the loop marks the rest of the right text as Added through `rightLineRange.Value`. It does this even when `rightLineRange` is also null, so two texts that end together throw. I guard that call and still break. `GetLineRange` returns the range but leaves `i` on the terminating character. The next call then probably starts on that terminator and may yield an empty (null) range too early. I advance `i` by one past the terminator when it is still inside the text. The returned range does not change, so callers still get the line without its terminator.

In `LinesMatch`, `SkipWhitespace` backward leaves `leftEnd` and `rightEnd` on what I take to be the last significant character. The old loop stopped with `<`, so that character was never compared. Its `||` condition kept indexing both strings while only one had characters left. I make the bounds inclusive and join them with `&&`. A pair then matches only when both positions have moved past their ends together. Lines of different effective length fail without an out-of-range read.

In the inner look-ahead, the branch that finds no match on the left simply fell through. I add an else that marks the current right line as Added, rewinds `leftPos` to the start of the left line, and breaks, so that left line is compared again with the next right line. Tests should cover: both texts ending at the same time; lines differing only in the last non-blank character; trailing whitespace still being ignored; lines where one is a prefix of the other; and an extra line inserted on the right.